Permitted filter operators are passed around as one comma- or semicolon-separated string, and each filter control splits it itself. The operator list should be split once, where the text comes in, so filter controls and callers share a single array form and parse it the same way.

Right now the filter control's NastavOperatory takes povoleneOperatory as a string. It splits the string on ',' and ';' with RemoveEmptyEntries, turning an empty or null string into null, and then passes the array to cmdWhereOperators.NastavOperatory. AvTextBox keeps the raw string in a field and a PovoleneOperatory property. The splitting therefore happens at the consumer, and any other consumer would have to repeat it. I'm moving the split into the AvTextBox constructor, which is where the delimited text arrives. The field and property become string[]. NastavOperatory then accepts string[] and passes it straight through.

Null has to keep meaning "no restriction", so the constructor keeps the IsNullOrEmpty check. Callers that pass the array in through the property or through NastavOperatory still need a look. The TextBoxWhere test changes to new[] { "like" } and should still confirm that selecting like produces the '%...%' expression.